When an ad in the overlay's banner opens a new window, the overlay never finds out. The browser opens the window on its own, so the app cannot control where the ad's link goes. The overlay also needs to follow its owner window as it moves, resizes, minimises or restores, and to track when its host element is shown or hidden. It must stop listening to all of these when it is torn down. Separately, the ads service and factory types now live under the HP.OCF.Common namespaces, and the overlay has to build against them.

The overlay already has a WindowsFormsHostOverlay_NewWindow3 method whose signature matches the browser's NewWindow3 event, with the URL context and target URL. Nothing connects it to the hosted browser, so it never runs. The WinForms WebBrowser wrapper only exposes a NewWindow event with a plain cancel argument and no URL. Getting the target address means subscribing to the underlying COM DWebBrowserEvents2 source directly.

I'll use ComEventsHelper.Combine on _webBrowser.ActiveXInstance with the DWebBrowserEvents2 interface GUID and DISPID 273 for NewWindow3. I prefer this to adding an SHDocVw interop reference just for one event, since it needs only a GUID, a dispatch id and a matching delegate type. I'll keep the delegate in a field, _newWindow3Handler, for two reasons. It keeps the delegate alive while COM holds a sink to it, and ComEventsHelper.Remove needs that same delegate instance to detach it.

I'll wire everything in one SetHandlers method and undo it in RemoveHandlers: the host element's IsVisibleChanged going to _frameworkElement_IsVisibleChanged, the owner's LocationChanged, SizeChanged and StateChanged all going to PositionAndResize, plus the COM sink. The null check on the field stops SetHandlers from attaching the COM handler twice if it is called again. Clearing the field in RemoveHandlers allows a clean re-subscribe later. One edge case: ActiveXInstance is only valid once the browser control has a handle. SetHandlers therefore must not be called before that, and I still need to check where it and RemoveHandlers get called from. The WPF and owner subscriptions have no such guard, so calling SetHandlers twice would double them. Callers need to keep the calls paired.

The using lines for the ads service and factory switch to HP.OCF.Common. Any other code that references the old IXVEVO.OCF.Common namespaces probably needs the same switch. For testing, I want to check that a new-window request from an ad reaches WindowsFormsHostOverlay_NewWindow3 with the expected URL and that its Cancel value is honoured. After RemoveHandlers, the handler must no longer fire and owner moves must no longer reposition the overlay. A second SetHandlers call must not lead to duplicate NewWindow3 callbacks.